The passport book in live mode has no tests covering sending a sim abroad. We need to confirm two paths. When a household has eligible sims and can send one, the book should list them, and the sim the player picks should be the one that goes to the send wizard. When a household can't send a sim, the "Send a sim" button should show as disabled and clicking it should launch nothing. Without this coverage, a regression that sends the wrong sim, or that opens the wizard for an ineligible household, would go unnoticed.

The test class already drives UI flows through Host.Execute with "call" and "click" commands, seeds model values with Set, and checks side effects with Adds and Count. The earlier mystery gift test uses the same pattern. The passport book opens only in live mode, so each test has to enter Responder.GameSubState.LiveMode first. It must also return to GameSubState.None afterwards, or later tests would inherit live mode. I'm wrapping that in a small InLiveMode helper with a try/finally, so a failed assertion still restores the state. Repeating enter and exit inside each test would make that easy to get wrong.

For the positive case I seed PassportModel.GetAllPassportEligibleSims with two sims whose mGuid values are 21 and 22. I also set CanHouseholdSendASim to true and mark the sim image cache as made. After Show, the "Send a sim" button 0xC511901 should appear enabled. Clicking 0xC44DD30 should list two entries, each a Button 0x1. Clicking the second entry should call PassportWizard.LaunchSendWizard with 0000000000000016, which is 22 in hex. That pins down that the picked sim is the one sent, not the first or a default. Closing with 0xC413D00 should end Show with "done".

For the negative case I set nothing. The defaults should leave the household unable to send, so the button renders with "[disabled]". Clicking it should report "Nothing took". I count the LaunchSendWizard calls before and after the click and expect the number not to change. Counting works even when earlier tests in the run have already logged launches, where a plain absence check would not. The test closes the book afterwards, so Show does not stay pending.